The histogram dialog only works when the view's controller is the concrete main controller, because its image is fetched through a cast. Any other controller implementation, such as a test double, cannot supply the histogram image. The zoom slider's percent range is also duplicated in the view helper. It should have a single owner, the slider.

Opening the histogram dialog builds a HistogramDialog whose image source casts _controller to MainViewController and reads HistogramImage. The helper otherwise talks to the controller through its interface, so this cast is the one place that ties it to a concrete class. If another controller implementation is used, the cast throws as soon as the dialog asks for its image. I am adding HistogramImage to the controller interface. It is documented as the image the histogram is computed from, and null without a device. The lambda can then read it directly with no cast. Every implementer of the interface now has to provide the property, so those classes need a look. The dialog should also cope with a null image.

zoomToSlider currently clamps zoom * 100 between the private constants ZOOM_SLIDER_MINIMUM (1) and ZOOM_SLIDER_MAXIMUM (250). That range repeats what the slider itself is configured with, and the two can drift apart. I am dropping the constants and returning the raw truncated percent, leaving the range to the slider. Before I rely on that, I still need to check that whatever applies this value to the control clamps it, because a plain trackbar Value setter may reject out-of-range values instead. Tests should pin down two things. zoomToSlider returns the truncated percent, for example 1.5 gives 150, even beyond the old bounds. The histogram image source works through the interface alone.